For Beihilfe cases where the customer's own person has no health product, the Beruf field, and the Stellung field when a minor applicant has a product, should be marked as needing no further input. Today they carry an outdated "not calculation-relevant" flag that no longer fits the cleaned-up BT_Kennzeichen set.

Today, when _istBeihilfe holds, _person is the customer (same PartnerID as KundeAlsPerson), and KrankenProdukt(KundeAlsPerson) is null, the code flags _efiBeruf with BT_Kennzeichen.Nicht_Berechnungsrelevant and clears PflichtFeld. It does the same to _efiStellung when getMinderjAnwaerter() has a product. The BT_Kennzeichen values are being consolidated across the codebase. Related sites now use names such as OhneWeitereEingaben, NurAnzeige and AnzeigeFett. So this flag has to move to the matching value, which here is OhneWeitereEingaben. It says what is meant: the field needs no input from the user.

I keep PflichtFeld = false and the branch conditions as they are, and only swap the flag in both places. The else branch for Stellung stays as it is. Whether Nicht_Berechnungsrelevant still exists in the enum, and whether other callers still use it, needs a separate check. A test should check that Beruf and, where it applies, Stellung carry OhneWeitereEingaben and are not mandatory in this Beihilfe case.